When a signed-in player loads their best distance from the Google Play leaderboard, the callback breaks. It fails when the player has no score on the board yet, and it fails when the score's display text is not a plain integer. The local best should stay as it is in the first case, and the real score should be picked up in the second.

Right now the LoadScores callback reads data.PlayerScore.formattedValue and runs int.Parse on it. That only works when the display string is a bare integer, and the old comment already admits it would throw otherwise. Worse, a signed-in player who has never posted a score probably gets no PlayerScore at all, so the callback hits a null reference before anything else happens. The best distance then never gets synced.

I'll check PlayerScore for null and skip the update when it is missing, so the locally stored best is left alone. When it is present, I'll cast the numeric value to int instead of parsing display text, because parsing the formatted value more carefully would still depend on how the leaderboard chooses to show scores. A test should sign in with an empty board and confirm the best distance stays 0. It should then report a larger score, such as 1234, and check that reloading takes both the distance and the matching rank.